The lambda parameters passed to InternetConnectionChecker.CheckConnection in ApiManager are named `res`, which says nothing about what the boolean means. I want them renamed so readers can tell at a glance that the flag reports whether the device is online. Behaviour must not change.

ApiManager calls InternetConnectionChecker.CheckConnection in two places. One is the server-error path, which calls serverErrorCallback with the response text, or an empty string when request.Response is null. The other is CheckInternetConnectionToHandleResult. In both, the callback's boolean is called `res`. When it is true the success or server-error callback runs, and otherwise notSuccessCallback runs. The name `res` reads like "result" or "response", which is confusing right next to request.Response. I'll rename it to `isOnline` in both lambdas, since that states what the true branch means.

This is the same pass as the other single-letter and vague lambda names in PanelManager and ApiManager, such as `pc`, `x` and `r, b, l`, so the naming stays consistent. It is purely local to each lambda, so no callers change and no new test is needed. Existing tests of both branches, including the null-response case, should still pass unchanged.